On the ASCII link, picking Fahrenheit or Celsius from the Temperature Scale menu toggles the menu items but does not put the panel into the chosen scale the way the Modbus link does. Both links should switch the panel's scale the same way.

Today the ASCII TemperatureScale routine enables and disables the menu items according to TemperatureScaleSelected (0 or 1; other values change nothing). It then only calls UpdateLabelUnitF or UpdateLabelUnitC on the current panel, which probably just relabels units. The Modbus routine instead called the panel's FahrenheitScale and CelsiusScale. I want one behaviour on both links, so the ASCII branch should call FahrenheitScale and CelsiusScale. The Modbus menu handlers can then hand off to the ASCII ones, with TemperatureScale guarded by whether TemperatureScaleMenu is available. That is better than keeping two copies that drift apart.

CurrentPanel appears to be late-bound, the way General checks for UserRole. So every panel reachable over ASCII while the menu shows must have FahrenheitScale and CelsiusScale, and that still needs a look. I also need to check that ASCII_Fahrenheit copies screen values into the panel's variables before switching, including the second input on D5072D, as the Modbus handlers did. A test should select each scale on an ASCII panel and confirm the panel's scale changes and matches what Modbus does.